When the firmware assertion log contains a pass or fail assertion from an earlier test, the power-transfer FOD test picks that stale entry as the stop marker for the current run. The evaluated message range is then wrong or empty. The stop marker should only come from entries after this test's start assertion.

Once TestStartAssertion is found, StartIndex and LastIndex are set to its iMsgInd, and then FWassersionMsgs.Find looks for the stop marker. The predicate only applies the iMsgInd > LastIndex check to the START alternative. A PASS or FAIL anywhere in the list qualifies, including one that comes before our start. Because Find returns the first match in list order, any earlier pass or fail from a previous test wins. LastIndex then ends up at or below StartIndex, and the range we analyse is wrong.

The fix is to group the three status checks and apply the index filter to all of them. Stop becomes the first PASS, FAIL or START after the start assertion. I keep Find rather than moving to a search by index, since the predicate fixes the logic on its own. This does assume the list is ordered by iMsgInd, which still needs a look. If nothing follows the start, TestStopAssertion stays null and the existing null branch handles it. A test should put a stale PASS before the START and check that LastIndex lands on the later stop.